The AI opponent names are chosen with a hard-coded range of 0 to 20. If the names array holds fewer than 20 entries, a match can start with an out-of-range error. If it holds more, the extra names are never used. Name selection should follow the array's real size.

At match setup, the code clears the static flags and then picks four AI names. Each name comes from UnityEngine.Random.Range(0, 20) used as an index into names, and the result fills the Ai1–Ai4 labels, their Screen counterparts, and firstname through fourthname. The integer overload of Random.Range excludes the upper bound, so 20 only works when names has exactly 20 entries. With a shorter array, some rolls throw IndexOutOfRangeException. With a longer one, names past index 19 can never be picked. I'll use names.Length as the upper bound in all four calls so the range always matches the array, whatever size it is set to.

If names is empty, Range(0, 0) returns 0 and indexing still fails. That case probably needs a guard or a check of where names is filled. Duplicate picks across the four AIs are still possible, and this fix doesn't change that. A test should run setup with arrays both shorter and longer than 20 and confirm every chosen name is a valid element.